When two results sections in a file share the same format, the family, characteristic and measurement name listings fail instead of returning each name once. Files like that do occur, so these listings should return every name exactly once rather than breaking.

The name-listing methods in the results reader walk every results section and fill a table keyed by the family, characteristic or measurement name. Each entry is inserted with Add, which throws on a duplicate key. When a second section uses the same format, it produces the same names again, and the whole call fails on that section.

I will replace Add with indexer assignment, so a repeated name overwrites the earlier entry and each name is listed once. The index triple kept for that name is then the one from the last section that has it. Since the sections share a format, that probably points at equivalent data, but it is worth a look. Filtering names out up front would be noisier for the same result.

For the test, I will append a copy of the sample's first section. Then I will check that there are two family names, a single characteristic name for family 1 and two measurement names for characteristic 1.